A camera state resource that is saved to the object repository and loaded back no longer says which camera it belongs to. Its camera and camera server ids come back empty. Views that show or look up that camera then break. The loaded object should name the same camera as when it was stored.

The public constructor reads CameraId and CameraServerId out of the snapshot bytes and stores them in auto-properties. An object loaded from its broker is built through the framework constructor, which never parses the snapshot. Its Data is there, but both ids stay at Guid.Empty. InstanceId is probably built from these two ids, so it comes back empty as well. I could make the framework constructor parse Data as well. I'd rather not: I'm not sure Data is populated at that point, and hooking that path is riskier.

Instead I'll back both properties with fields. When a field is still empty and Broker is set, the getter builds a detached CameraStateResourceDataObject from Data through the public constructor, with no broker, and returns its id. That detached copy has no broker and returns its parsed ids from its fields, so the fallback does not recurse. The snapshot is parsed again on every access, which costs a little each time. An object that has no broker still returns the plain field value. A test should store a camera state whose snapshot holds an InstanceId, read it back from the configuration file, and assert that InstanceId matches.